When an import of a file fails, or a background progress operation throws, the app currently says nothing. The progress window just closes and the user is left guessing whether anything happened. Users should see a warning explaining that the import or operation failed. A converter used in bindings should also convert back properly instead of misbehaving.

Right now the file-import loop catches any exception and swallows it with an empty catch block. The BackgroundWorker's completion handler only marks the progress window done and closes it, ignoring workerArgs.Error. So both import parse failures and worker exceptions vanish silently. My plan for the catch is to look up the "warning" caption and the "import_file_exception" message from application resources. The catch probably runs on the worker thread, so I'll marshal the MessageBox through Dispatcher.Invoke. In the completion handler I'll show workerArgs.Error.Message, but only after closing the progress window, so the dialog isn't hidden behind it. The same pattern has to go into the sibling windows that share this import/progress structure, to keep behaviour consistent.

Two converters at the bottom return a NotImplementedException object from ConvertBack instead of throwing it. That would push an exception instance back into the source property. For the first converter, which has no sensible inverse, I'll throw. The second is a boolean inverter, so ConvertBack can simply return the negated bool, which makes two-way binding work. Tests should pin down that negation, that the first ConvertBack throws, and that a failing import shows a warning.